Choosing the "different values" entry in the assigned-components editor for a multi-geometry selection currently unassigns every component that isn't common to all geometries. That includes components of instance types this control doesn't handle. It should touch only components of supported instance types, so unrelated assignments survive.

Right now, when the selected entry is an AssignedComponentDifferentValuesVM, the control loops over TypedValues. For each geometry it calls Exchange.GetComponents and, going by the comment, removes every component outside the common set. The other implementation, OnDisAssocComponent, does the same thing with Where(x => !CommonComponents.Contains(x)). Neither path looks at InstanceType. So components assigned under instance types this control doesn't display or manage get dropped silently. The user never saw them in the list and can't get them back here.

The control already exposes SupportedInstanceTypes as a flags value. I'll filter placements with a bitwise AND against it in both places, which keeps the two paths consistent. This fits better than changing how the common set is computed, because the common set only matters for deciding what stays. A component whose InstanceType shares any flag with SupportedInstanceTypes still counts as supported. I also need to update both comments.

A test should assign a non-common component of an unsupported type alongside a supported one, choose "different values", and check that only the supported one is removed.